ActionDialogueNewLocation keeps a private dialogueText field. It exists only to hand the fetched line to DisplayText within the same call. This stale per-instance state adds noise and suggests the text is cached when it is not. The component should hold no such leftover state, and behaviour should stay the same.

Right now Action() calls DialogueRepo.Instance.GetDialogue(dialogueRepoVariable), stores the result in the private dialogueText field, and passes it straight to Dialogue.DisplayText along with DialogueBox. Nothing else in this class seems to read the field, so it is a temporary held as a member. It survives between interactions for no reason, and a reader could mistake it for a cache. The plan is to drop the field and pass the GetDialogue result directly into DisplayText. I am not making it a local variable, because the value is used exactly once. The fetch still happens on every Action() call, so changes in the repo are picked up as before.

Order matters here. DisplayText must still run before StartCoroutine("Transition"), because the coroutine waits on showingText, and that ordering does not change. I am doing the same cleanup in ActionDialogue, and the same kind of one-use member in ActionBartender. Before removing the field I should check that no other code reaches dialogueText, for example by reflection or from the inspector; it is private, so that is unlikely. A test should confirm that Action() still shows the current repo text and then runs the transition.